The callback setters on the flash side (SetMsgCallback, SetPercentageCallback, SetStatusCallback) are cluttered. Each declares a message string and an exception variable up front as null, then copies the caught exception into the second and builds the message into the first, only to pass it on once. This is noise that hides how simple the methods are and makes them harder to review next to the sniffer and common setters, which share the pattern. I want these methods written plainly, with exactly the same behaviour, return values and error message text as today.

Today each setter assigns the delegate to its field inside a try. In the catch, it copies ex2 into an outer ex, builds text from a fixed prefix, Environment.NewLine, ex.Message and another NewLine, then passes text to m_flashUserMsgCallback with MsgTypes.Error and sets result to false. All of this except the copy into ex happens only when m_flashUserMsgCallback is non-null. The outer text and ex variables are never read outside the catch, so they exist only to hold values for one use. Nothing about this is a functional problem. The method-level declarations and the ex/ex2 shuffle just make readers wonder whether those variables matter later.

I'll name the catch variable ex and build the message inline in the callback call, dropping both method-level locals. The message prefixes, the order of the NewLine and ex.Message parts, the null check on m_flashUserMsgCallback and the point where result becomes false all stay exactly as they are. I considered keeping a local for the message to help debugging, but a single expression passed straight to the delegate reads fine and matches what I'm doing in the sibling files. The comment in SetPercentageCallback about errors going to the flash message callback still holds, so it stays. The unsafe modifiers stay as well, because changing them is beyond this tidy-up.

The same pattern appears in the sniffer setters, CheckForPaused, and SetCommonMsgCallback, and I'll clean those the same way so they stay consistent. While there, the explicit IDisposable casts before Dispose() calls on m_cebalInterface, m_cebalFlash and m_cebalSniffer can go, since those objects can be disposed directly. For tests, I'd pin down the exact error strings that reach the message callback, that result comes back false when a callback is registered, and true otherwise. The behaviour when no message callback is set is worth its own look later, separately from this change.